The NetSuite login code in this service is noisier than it needs to be. In the two places that set up the web service client, the app settings are read through the fully qualified System.Configuration.ConfigurationManager name, even though the surrounding lines already use the short ConfigurationManager name. The proxy is also cast to IWebProxy before it is assigned. The same long forms appear in the label and report code. The login setup should read the same way everywhere, with no change in behavior, so it is easier to read and maintain.

Both login routines build a WebProxy from the Proxy, ProxyUser and ProxyPswd settings. They assign it to cnw.Proxy through webProxy as IWebProxy, set up a CookieContainer and fill NetSuitepassport. They then set roleRef.internalId from System.Configuration.ConfigurationManager.AppSettings["Role"]. The nearby proxy lines already call ConfigurationManager unqualified, so the namespace must already be imported here. The full qualification adds nothing. The "as IWebProxy" cast is also redundant, because WebProxy implements IWebProxy and the assignment converts implicitly. Since the cast is an upcast, it can never return null, so removing it cannot change the result.

My plan is to make the smallest edit that gives a uniform style. I will use the short ConfigurationManager name and assign webProxy directly. I considered going the other way and qualifying every use fully, but that would be more verbose and would go against what the file already mostly does. The same pattern shows up in the label and pack-report code, which also reads LpmasterInternalid, GetLabelsPath, HtmlPackReports and the proxy settings, and in the label-printing search. That search also builds CustomRecordSearch, RecordRef and similar objects through global::NetsuiteCarrierIntegrator.com.netsuite.webservices. I will clean those up in the same pass so the files match. Before shortening the names in those other files, I still need to check that each one imports System.Configuration, and that no local or generated type named ConfigurationManager or com shadows the intended one.

No new behavior needs testing. A successful build is the main check, since it proves the names still resolve. A quick smoke run of login with and without a proxy configured would confirm that cnw.Proxy, the Role value and the timeout are all set as before.